Replaying a stored comment set emits the first comment the moment playback starts, even when its timestamp lies in the future. Replay should emit each comment only once play time reaches it, so timing stays faithful to the original. Calling Play while already playing must also be harmless.

In the reading loop, a comment is emitted when it is the first one, or when its Time plus offset is at or before now. The readCount > 0 guard exempts the first comment, so it always comes out on the first read however far ahead its time is. I'm dropping that exemption so every comment obeys the same time check. Play has a related problem. It adds the gap between pauseTime and Chronos.UtcNow to timeOffset unconditionally. If Play is called while already playing, that offset gets shifted by a stale or meaningless pause time. Returning early when Playing is true makes Play idempotent.

The replay test has to change with this. It currently expects comment 1 immediately because that comment sits at the origin. The test should move the comments to 1s and 3s after the origin and assert an empty first read. Then, after sleeping, it should assert that each comment arrives only once its time has passed.